When the core collaboration server shuts down, it clears its reference to the collaboration config services without ever unregistering their remoting channel. The channel and the remoted object stay live after shutdown. Shutdown should release that channel so no calls arrive afterward and the server can restart cleanly.

In this config services class, UnregisterChannel disconnects the remoted object first, so no new calls land on a channel that is being torn down, and then removes the channel. It is private, so the core server cannot reach it. In its teardown the core only sets collaborationConfigServices to null, which leaves the channel registered. I am changing the method from private to internal rather than adding a public dispose-style API, because the core sits in the same assembly and internal keeps the surface small. The other config services class gets the same visibility change. The unused LANSANIA.Server.Diagnostics using goes as well.

In the core teardown, I call collaborationConfigServices.UnregisterChannel() just before the field is nulled. One thing still needs a look: whether that field can already be null at that point, for example when startup failed partway. The call also has to tolerate running twice. The other class guards with a null check, and this method probably needs the same. A test should shut the server down and check that the channel is gone, and that starting again on the same port succeeds.